There is no way to see a device chain's logic from the application. Users want a Logic entry in the View menu that opens a logic view for the current device chain. It should sit alongside System Messages and VoIP Settings, so chain logic can be inspected without leaving the main window.

The factory registers view templates by name. AppView, SystemMessagesView and ApplicationOptionsView belong to "Application". VoipSettingsView belongs to "DeviceChain". The menu handlers open views through factory.ShowView by name. A new LogicView class exists but is not registered, so ShowView("LogicView", Application.CurrentDeviceChain) would find no template. I'm registering it in the "DeviceChain" category because it is shown against the current device chain, like VoIP settings, and not against the application document. I'm marking it ViewTemplateFlags.SubView rather than DefaultView, since it should only open on demand and never be created as the primary view. Its registration sits next to VoipSettingsView.

Alongside this, the View menu gets a "&Logic" item whose handler calls ShowView. The GlobalIndex formula for the pin at i == numSecondRowPins now multiplies DeviceId - 1 by 2, probably so the logic view's pin indices don't overlap across devices. A test should check that ShowView("LogicView", chain) resolves and opens a view. It should also check pin global indices across two devices. I still need to look at how ShowView behaves when CurrentDeviceChain is null.